When the demo page runs edit performance measurements, individual edit results are not written out in a form that is easy to compare. Each edit should be recorded as one tab-separated line in edit.tsv. The line should say which run it was, the kind and name of the edit, whether it was accepted, the time spent in each stage, memory use, and any problems, so slow stages or memory growth can be spotted quickly.

The demo page already has an EditOutcome for each edit. It carries Accepted, a Timing breakdown (OpMs, ResolveMs, PoseTableMs, PrepareMs, ApplyMs, SaveMs, TotalMs), and either a Refusal or a list of Problems. Nothing yet turns that into a row for edit.tsv. I'm adding a small static helper that appends one formatted line to a caller-supplied list of rows. The caller writes the file, probably in the same place the other sampling output is written, which still needs a look. Memory comes from ProcessMemory.Read, which returns current and peak values, and those go in the same row.

Formatting has to use InvariantCulture. Otherwise a comma decimal separator on a European locale would give inconsistent columns across machines. Timings use one decimal place and memory uses whole numbers. The last column shows the refusal if there is one, and otherwise joins the problems with " / ". That means an accepted edit with no problems ends in an empty field. Labels that contain tabs would break the columns, so labels should stay simple.

A test should check the column order and count, that decimals use a dot, and which text fills the last column when an edit is refused and when it is not.